The player tests close the shop by calling `ShopView.OnClosePressed` directly. They never go through the shop's close button or its close overlay as a player would, and they don't check that the shop actually disappears. The tests should close the shop the way the player does, through its button, and confirm it is no longer shown. Then broken close wiring, or a shop left open, fails a test instead of passing silently.

Across the quest tests and the other shop-using tests, the shop is dismissed with `Shown<ShopView>().OnClosePressed()` or `shop.OnClosePressed()`. Some call sites follow that with a few frames of `EngineLoop.RunFrames` and some don't. The shop scene builder is getting its close button and `_closeMarketOverlay` wired to `OnClosePressed`. Calling the method bypasses that wiring, so a missing or misnamed button would go unnoticed. Nothing asserts that the shop is really closed afterwards.

Each test could inline a `Views.Click` on the button plus frames and an assert, but that repeats the same steps many times. I'd rather use one shared helper, `StartTests.CloseShop`. It clicks the named button (by default `CloseButton`), runs the frames, and asserts the shop is no longer active in the hierarchy. The callers that used to run ten frames of their own after closing no longer need to. In this file, the three quest call sites just switch to the helper. A test should check that after the close the shop's game object is inactive. It should also cover the overlay path, which only works while the list is expanded.